Several API test classes each carry their own private copies of the same helpers: one encrypts a password the way the pages send it (AES in ECB mode, keyed by the first 32 characters of the token), and another reads the newest SMS code from the outbox file. The copies have drifted. Some filter by purpose and some do not, and they locate the outbox file in different ways. The credit adjustment tests should use one shared encryption routine and one shared outbox reader, so every suite encrypts and looks up codes the same way.

This test class has two such private static helpers. `Encrypt(text, key)` builds an AES instance in ECB mode without setting the padding, uses the UTF-8 bytes of the key it receives, and returns the ciphertext as Base64. `LastSmsCode(phone)` starts at the base directory and climbs parent directories until `src/App_Data/sms-outbox.txt` exists. It then takes the last tab-separated line whose second field equals the phone number and returns the fourth field. It never checks the purpose column. If the file is never found, the climb runs out of parents and `dir` becomes null, so the test fails with an unrelated exception. `AdjustmentNeedsPasswordAndCodeAndKeepsBalanceAboveZero` uses both helpers.

The withdraw, cashier and login test classes each hold near-identical copies. Some take a purpose, some find the outbox through a fixed `../../../../src/App_Data` relative path, and one sets PKCS7 padding explicitly. I am moving them into the shared `Api` class as `Api.Aes(text, key)` and `Api.SentCode(phone, purpose = null)`, next to a shared `Api.WalletKey`. I am not keeping one local copy per class and only tidying it, because the drift between those copies is exactly the problem.

For this file the calls become `Api.Aes("Adjust@123", token.Substring(0, 32))` and `Api.SentCode("13800000009")`. `Api.Aes` takes the first 32 characters of whatever key it gets. Passing an already-truncated token is therefore harmless, because taking the first 32 characters of a 32-character string returns the same string. .NET's `Aes` defaults to PKCS7 padding, so making the padding explicit should not change the ciphertext this test produces. I leave the purpose out because the old helper ignored it. With a null purpose, `SentCode` matches on phone alone, exactly as before. If the credit SMS later gets a distinct purpose tag, passing it would make the lookup stricter, but I am not guessing at that tag now.

One real difference is the path. The shared helper uses the fixed relative path instead of climbing directories. That only works if the test output sits four levels below the repository root. The cashier and login suites already relied on that layout, so it should hold here too, but it is worth confirming on the build layout in use. Once the local helpers are gone, this file's `System.IO`, `System.Linq` and cryptography imports may be unused and probably need pruning. The other suites switch to the shared helpers in the same way: the withdraw class's `Encrypt` becomes a one-line call to `Api.Aes`, and the login class drops its own `SentCode`.

The adjustment test itself pins the behaviour down. A wrong encrypted password and a garbage password both return " 密码错误". A wrong SMS code returns 400 with "验证码错误". The correct code from the outbox lets a +50 adjustment succeed, and a -20 adjustment with only the password succeeds. If the shared AES output or the outbox lookup differed from the old helpers, these assertions would catch it.